Third-party collections are never imported or kept in sync, because the service's Start does nothing. They should sync once start-up has finished. When a configured path is a single file, its watcher is also given the full path as the filter, so changes to that file are not picked up. The user's external playlists should appear and stay current.

Right now Start is empty, so ImportThirdPartyCollections never runs on launch. I can't just call it from Start: Start runs while the container is built, before the schedulers and the database are ready. Rather than invent a readiness signal, I'll post a callback to the current dispatcher at ApplicationIdle priority. That fires once the UI thread has nothing left to do, which means start-up is done. The callback then hands the import to Task.Run so the UI thread isn't held while it works. This assumes Start is called on the UI thread. Tests build the container with IgnoreStartableComponents, so they probably won't trigger this path.

The watcher has a separate bug. For a file path, directoryPath becomes the parent directory, but fileFilter is the whole path. A FileSystemWatcher filter matches names within the watched directory, so a full path matches nothing. The fix is to use Path.GetFileName(path) and update the comment to match. Directories still use "*.*". A test should check that a watched single file raises a change event when it is edited.